In the AdMob ad provider, PreloadInterstitial and PreloadRewardedVideo declare `platform` as an empty string and then overwrite it with "Android" on the next line. This cleanup removes that redundant assignment to reduce noise and analyzer warnings. Ad config paths and behaviour must stay exactly the same.

In both preload methods, `platform` starts as string.Empty and is set to "Android" straight after. Nothing reads it in between, so the first value is dead. It is then used in string.Format to build paths like "Ads.Providers.AdMob.{0}.{1}". The adID choices stay as they are: "HouseAd" vs "InterstitialAd" for adBoot, and "RewardAd" vs "ContinueAd" from currentReward. The odd two-step form probably once held per-platform conditionals, but only "Android" is assigned now. So I'll fold each pair into one initialised declaration.

I won't bring back a platform switch or add a constant, since that widens a cleanup into a design change. This fits the other tidy-ups I'm doing: dropping a redundant cast on Instantiate, an int cast in the TimeSpan call, and a temp in CheckpointService. No edge cases arise because the value is identical. A test would only need to confirm the built appPath strings are unchanged for each ad type.